The built stage prefabs have a crane, a chute wall and prize pieces, but nothing on the stage puts the round's chosen catalogue prizes on those pieces or moves the crane. A new round should show distinct catalogue prizes, each with its graphic, name, part icon, size and weight. Pressing Move then Stop should run the crane out, down, up and back for one credit, with the machine sound and Move button following along. A prize that reaches the chute should count as won. These behaviours need tests so the core play loop can't silently break.

Today the scene builder's stage prefab is only a set of objects. There is a "Crane" child placed at (-6, 4, 0), a GetWall tagged for the chute, and prize pieces that each carry an SVG renderer, an ItemCollider, an icon renderer with ClassChange, and a MeshAdjustment pointing at that icon. Nothing on the stage root talks to the GameMaster. So the game never learns how many prizes the stage holds, never hands its picks to the pieces, and Move and Stop have nothing to drive. The only stage-side test is about catalogue rows naming items, so none of the actual play is covered.

I plan a component on the stage root that holds the crane, the prize array, a crane speed and a drop depth. On Start it finds the GameMaster by tag and sends GetRewardsNumber with Prizes.Length. It takes the picked class, type, parts, colour and item arrays through Send* messages, which matches the message style the GameMaster probably already uses. The builder sets speed to 3 and depth to 6 and fills Prizes in order as it creates each piece. Keeping the prize list on the stage, and not searching children by name, means the count the game gets is the same array the test indexes.

Order inside TextureSet matters. MeshAdjustment measures the mesh the SVG renderer produces, so the vectorGraphics asset has to be loaded from "SVG/" plus the item name before GetItemName and SendPartsIcon go to the piece. If the icon message arrived first, the scale would be worked out from the old graphic. The test pins this down. The larger side of each prize's mesh bounds times its local scale should come to 3, or 3 after the 1.5 factor for Shoulder parts. The icon's lossy scale should be 2, and the Rigidbody2D mass should no longer be the default 1.

For the crane I keep it simple and timed, with no grabbing logic. While moving, Update pushes the crane right at CraneSpeed. Stop starts a coroutine that calls UFOSESlowing, waits 1 second, calls UFOSESlow and tweens down by DropDepth over 1.5 seconds. Then UFOSEFast rises over 1 second, a 1-second tween returns to the start x and y, and finally UFOSENormal, ActionEnd and GameCanUse are sent. Catching a prize is left to physics. That avoids a joint or parenting scheme the rest of the code doesn't expect. The start point is taken at GameMove, so the return lands exactly where the crane began.

The test timings follow that schedule. One second of travel at speed 3 gives more than 2 units of x. Half a second after Stop, GameCan is false, the Move button sits at -200 and the pitch is somewhere in 0.1–0.7. At 2.5 seconds after Stop the crane is in the drop and more than 3 below its start. By 6.5 seconds it is back, the button is at 200, GameCan is true, the pitch is 1 and CRPoint is saved as 2. That count probably reflects PointBuy giving credits and Move spending one; I still need to look at how the GameMaster does that.

The remaining tests cover the edges. A fresh round should start with 3 ADPoint and 0 CRPoint. Each picked item should be distinct, paired with its catalogue part, and saved under "SetRewardsItem" plus the index. Move with no credits and GameCan forced on should only slide the UI panel to x 0 and leave CRPoint at 0. A prize colliding with GetWall should set its "Unlock" key, play GETSE, and after 3 seconds show its hit effect with physics simulation turned off.